When a card is dragged from the canvas onto the product backlog or the sprint backlog, the canvas should always give up the exact object that was dragged, so the item never shows on both the canvas and a list at once. Today the canvas lookup and removal only find the item if the dragged data is a UserStory, so anything else is silently left behind.

Three places compare the drag payload against the canvas items: the product backlog drop handler, the canvas drag-completed handler that removes the card on a Move onto ProductBacklog or SprintBacklog, and the sprint backlog drop handler. Each one casts e.Cursor.Data with "as UserStory" before calling ScatterView.Items.Contains or Remove. If the payload is not a UserStory, the cast gives null. Contains(null) then returns false and the card stays on the canvas. In the drag-completed handler there is no Contains guard, so Remove gets null directly. The cast adds nothing: ItemCollection works with plain objects, and the payload is the same reference that sits in ScatterView.Items. Passing e.Cursor.Data through unchanged makes removal match on reference, whatever the type.

I am keeping the "as UserStory" on the ProductBacklogItems.Insert call and in the sprint-side insertion, because those collections are typed. For a payload that is not a UserStory, though, that insertion would still add null, and it still needs a look. Tests should check three things. Dragging a canvas card onto either backlog leaves ScatterView.Items without it. A Move onto either backlog in drag-completed removes the card. A sprint-list story dropped on the product backlog, which is not on the canvas, goes through the Contains check without error.